When a player opens the global leaderboard for a game mode that has no leaderboard on Steam, the screen gets stuck on loading. Any later leaderboard request, such as an Origin run's scores, gets stuck behind it and never loads. A leaderboard Steam lacks should simply show no scores and stop loading, and the other leaderboards should still upload and display normally.

In SocialManager, when Steam's find-leaderboard result says the board isn't there, the code only clears steamCurrentLeaderboard and moves the state from Finding back to None. steamCurrentLeaderboardID stays set. The score queued for it in steamLeaderboardsScoresToUpload and the callbacks in steamLeaderboardsScoresToDownload are never completed or removed. The UI waits forever, and the queue probably keeps trying the same missing ID. So inside the lock I take out that ID's pending upload and download entries, remove them, and clear steamCurrentLeaderboardID. Outside the lock I report the upload as failed through LeaderboardsManager.ScoreReportComplete and call every download callback with null. Calling them outside the lock keeps callbacks from re-entering the manager while it is held. I still need to check that a null score array makes the screen drop its loading label and show no rank.

Testing needs a way to say which leaderboards exist. GameProcess gets a comma-separated steamLeaderboards value, passed in as STEAM_LEADERBOARDS, and the test Steam stub has to honour it. The test should pin down two things: a Windows run shows no Loading and no Rank, and a later Origin run still loads with rank 1 and a score equal to its distance.